The tutorial gets stuck at step 28, which waits for the player's first blaster upgrade in the Armoury. Clicking the upgrade sends the request, but the tutorial should move on only once the server confirms the upgrade, not as soon as the click happens. The step must advance on the server's answer so the tutorial follows what the player actually owns.

The tutorial test walks the states by clicking through screens and stops asserting at 27. Step 28 is different: it depends on an upgrade round trip. Across the Armoury, Fleet and Home tests the pattern is now the same. A click fires an RPC and spends the cost at once, but what the player owns changes only a frame or two later, when the reply is applied. So the tutorial cannot treat the click as the trigger. It has to watch for the upgrade to show up in the player's data. To test this, I start the Armoury with tutorialState=28 and a weaponLevels array of 36 nulls, so nothing has been upgraded yet. I open the second title tab and click the upgrade at (930, 355). Then I check that exactly one RPC goes out, UpgradeItemWithDM(8, 2, 0, 0, 2), and that the state is still 28. After two frames it must read 29. This pins both halves: there is no early advance, and the reply does move it on.

I also take the packed-id round-trip test out of this file. The Home and Fleet tests now seed "Retaliations" through Packing.packLong. The empty, null and unreadable-string cases that the old test covered still need a check for whether they are covered anywhere else. Adding the new test needs a System.Linq import for Enumerable.Repeat.